The world job and its tests drive the heist music and bullet time by hand. They build their own music manager, call its calm and alarm methods directly, and put bullet time on the camera with made-up values. So what they show is what those methods do when called, not what the game does. I want the music switch and bullet time shown through real play in the level's heist scene. A guard who sees the player should raise the alarm and change the calm track to the alarm track. Holding the toolkit open should bring on bullet time and slow the siren. Closing it should end bullet time.

Today the job builds a _MusicManager object with its own looping AudioSource and gives it the map's playerData. It then calls PlayMusic and SetAlarmedMusic straight from the scenery walk. It also puts a BulletTime on the world camera and calls EnterBulletTime(0.05f, 0.01f, 0.001f, 0.05f), and it puts slowAudio on a Siren sound. The printed lines therefore depend on values I picked, and the AlarmSwitchesTheMusic test does the same. If the alarm manager stopped calling the music manager, or the toolkit stopped starting bullet time, nothing here would notice. The music and bullet time need to come out of the scene where the game itself owns them.

So these parts leave the weather/scenery World and move into a separate heist pass that runs after the rest of the output. I set up the same level and seed through BombsJob.Setup and land the player with SpawnJob.Land. I wait until the player IsOnGround, with a 5 s limit, then let one more second pass. I set DontPlaceBaddies so that none of the level's own guards can raise the alarm before I want it. That leaves the calm line trustworthy. I still create the Siren with slowAudio before landing so the bullet time pitch has something to act on. Later I find it by name.

For the music, I read the manager the scene actually uses, p.mapo.alarmManager.musicManager. I print it once after landing. To raise the alarm I place a guard from SensesJob.Guard 16 units ahead of the player, facing back. The direction comes from CurrentFacingDirection. Then I hold D or A toward it until alarmManager.AlarmOn, with a 4 s limit, and release the key. Landing and spotting are both reused by the music test, so they should be public helpers on the job and not stay inside it. That test then checks the calm clip, the alarm flag, the alarm clip, and the volume reaching 1 after a second. It loses its check that the volume is 0 right after the switch. That number came from calling SetAlarmedMusic directly. Once the guard raises the alarm mid-run, I can't be sure it still holds when I read it.

For bullet time I hold N and step one frame before each reading. I print toolkitOpen, inBulletTime from the BulletTime on Camera.main, timeScale, fixedDeltaTime and siren pitch. I probably need to confirm that the heist scene's main camera carries that component. After releasing N and waiting half a second, I print bullet time, time scale and siren pitch again to show it ends. The expected scale becomes the game's own value, not 0.05.

Without the extra BulletTime, the colour-correction components no longer need to be added disabled and switched on for one frame. I add them as they come and print those that are enabled, plus bgCamHueSat, after the camera has rendered. Then I wait three seconds before the title music and Big Ben line. One side effect is that Camera.main points at the heist camera by the end of the run. So the world test should read the player-to-camera gap from the printed "running left in a room" line, within about ±0.2 of −6 and 2, not from live objects.

The test should pin down these lines: calm 1_Calm_1 playing after the landing; at 0.3 s the toolkit open with bullet time True, scale 0.040, fixed step 0.0008 and siren pitch 0.040; after closing, bullet time False with scale and pitch at 1.000; "seen True, alarm True"; 1_Alarm_1 playing at volume 1.00. It should also check that no exceptions were collected.